When contract voiding (合同作废) fails because the service returns a non-zero code, the failure is only logged, and the caller carries on as if the contract had been voided. Callers need to learn about this rejection the same way they already learn about transport failures.

Right now the contract-voiding method has two failure paths. A transport exception is caught, written to both dbLog and dbOperationLog, and rethrown as a new Exception that carries only e.Message. A response with a non-zero service code is written to both logs with ServiceResoponse.Message and then simply returns. The comment even notes that the service-code case is only logged. So a caller cannot tell a rejected void from a successful one, which is probably why voids look successful when they are not.

I'll keep the logging as it is and throw after the log calls in the service-code branch. The message reuses the same "合同作废失败，失败原因：" prefix with ServiceResoponse.Message, so the caller sees the same text that was logged. This is intentionally a little different from the transport path, which rethrows only the bare message. I'll also update the comment so it says the service-code failure is thrown too. Callers that depended on the method returning silently may now need a catch, and they still need a look. A test should confirm that a non-zero code throws with that message text after both logs are written, and that a zero code does not throw.